The helper that simulates a physics contact (sending OnCollisionEnter to a target with a Collision built from another object's collider) is written twice today. One private static copy lives in the scripted demo program, and another is a protected static method on the abstract Play base class for the test suites. The two copies can drift apart. Code that does not inherit from Play also cannot reach the test version. I want one shared, public way to deliver a hit, used the same way by the player, guard and game-manager tests and by the demo program.

Right now the Play base class has a protected static Hit(GameObject target, GameObject by). It calls target.SendMessage("OnCollisionEnter", new Collision(by.GetComponent<Collider>())). PlayerTests, GuardTests and GameManagerTests call it unqualified because they derive from Play. The Program class has a private static Hit with the same body, used in Main when the player punches a guard and when the other guard hits the player. So the same contact logic is written twice, and it sits in two places that cannot see each other. Any change to how a contact is simulated, say to the Collision it builds, has to be made in both copies.

The natural home is the static Scenes class. Both the tests and the program already use it to build objects through Scenes.Make and Scenes.At. Contact delivery is a scene-setup concern, just like creating a GameObject with a collider, so a public static Scenes.Hit fits beside those methods. I considered keeping the method on Play and having Program call Play.Hit. It is protected, though, and Program is not a Play subclass, so that would mean widening access on a test base class just for a non-test caller. Moving it to Scenes avoids that, and the call sites then read the same as the Scenes.Make calls around them. I'll add a short doc comment saying it delivers a contact as the physics engine would.

After that, both old copies go: the protected one in Play and the private one in Program. Every unqualified Hit( call then has to be qualified. In PlayerTests that covers the hand, knife/bat, dog bone, enemy bullet, drop-loop, health box and pickup hits. GuardTests has the player hits on Idle and the rock-on-floor hits. GameManagerTests has the body hits. Program has its two calls in Main. If I missed one, the compiler would flag it, because the unqualified name would no longer resolve. The behaviour stays the same because the body is copied verbatim. It still reads the Collider through GetComponent, so a `by` object with no collider still yields a Collision built from null, just as before.

No new test is needed, since this is a pure relocation. The existing assertions are what pin it down. PlayerTests still expects health 95 after one hand hit and 79.5 after the full sequence. GuardTests expects 70 then 45 on Idle. GameManagerTests expects 93.8 after the pro-shooter hit. Those show the moved helper still routes OnCollisionEnter exactly as before, and the demo program's punch loop should still end when Death_Chk is set.